Trace output is unreliable in a few ways. A line logged just before Log.Close can go missing. A lowercase "o" in --tracefilter is not treated the way "O" is when a --logfile is given. A FileTraceListener built on a writer, or on a file name together with a listener name, may not get all lines. Every line logged before Close should reach every listener and the job's log file, so nothing is lost at shutdown.

The writer thread loops while enabled and then calls DumpWriteQueue, but that final dump only writes what earlier passes already moved into _writequeue. Anything still sitting in _queue when Close flips enabled is dropped. Before the final dump I want to lock _queueMutex, move what is left in _queue into _writequeue, skipping entries that start with cFlushImmediately as the loop does, and clear _queue. The setup code takes "O" out of the filter so EnableFilter does not open the default file in overwrite mode. EnableFilter reads letters in either case, so a lowercase "o" slips through. I will uppercase "o" first, but not for the "none" and "off" keywords. The name-taking FileTraceListener constructor probably stores the file name in a different field from the one GetFullFileName reads. I also want GetFullFileName to return the empty name as is, so a writer-based listener does not end up with a path built from the current directory.

The test first runs Start.Run with --logfile and --tracefilter "allo", expecting exit code 1 and "Exit code 1" in the log. It then adds a StringWriter listener and a named file listener, logs one line right before Close, and checks that both outputs contain it. It uses a temporary directory and deletes it afterwards.